The field-access methods in this message class (getFieldValue, setFieldValue, getFieldDef, getAllFields and getFieldAttribute) are full of redundant syntax. Case labels are written as case (0). Field reads wrap every value in an explicit (object) cast. Primitive type codes are cast with doubled parentheses. This makes the dispatch code noisy to read and review, and it no longer matches the tidier style being applied to the related message classes. I want the redundant parentheses and casts gone while behaviour stays identical: the same ids, names, type codes, flags, return values and field order.

Each method here except getAllFields dispatches on fieldId % 10 and then compares the full id. In getFieldValue every branch assigns something like ((object)(this.bucket)) to fieldValue and returns the matching Specified flag. setFieldValue casts the incoming object back to string, int, bool, IdName or CloudBucketConfiguration and assigns it through the property. getFieldDef and getAllFields build Fdef instances with ((XmlManagedMsg.PrimitiveType)(8)) and similar casts. getFieldAttribute switches the same way. Every case label in these switches is parenthesized, as in case (0), case (1) and so on.

None of that punctuation affects behaviour. A parenthesized constant in a case label is the same constant. The (object) cast on the read side is also an implicit conversion: strings, IdName and CloudBucketConfiguration convert to object by reference, and port, enable and probably access are boxed exactly as before. So I can drop that cast and write fieldValue = this.port without changing what callers receive. The doubled parentheses around the enum cast reduce to (XmlManagedMsg.PrimitiveType) 8. All the codes used are 1, 8, 11, 13 and 17, which are plain positive literals, so the cast without inner parentheses parses the same way.

The casts in setFieldValue stay. There they are real downcasts and unboxing from object, and the compiler needs them. I also keep the explicit enum casts rather than switching to named members. This class only has numeric codes, and picking names would mean checking which member each number maps to. That is a riskier change than a formatting pass, and it could quietly change meaning if I chose wrong. The other message classes that use named PrimitiveType members only lose the extra parentheses around the id argument. I am keeping this one to the same kind of cleanup.

Several edge cases must keep behaving the same. An id whose last digit matches but isn't listed still returns false from getFieldValue and leaves fieldValue alone. It is still ignored by setFieldValue, and getFieldDef still falls through to its end. The null handling for mediaAgent, configuration and credentials still hands back a fresh IdName or CloudBucketConfiguration and returns false. access is still the only field passing true as the last Fdef flag, in both getFieldDef and getAllFields. The comments warn that those two places and getNameToFieldId must agree. I change no numbers, names or flags, and I don't reorder the list in getAllFields.

Other code doesn't need any changes, since every member signature stays the same. The comment saying the cases must match across getFieldValue, setFieldValue, getFieldDef and getFieldAttribute still holds, because every switch gets the same label form. I want all the methods in this class cleaned consistently, so no case (n) label is left behind in a file that otherwise uses case n.

A test should pin the observable behaviour so the cleanup can't hide a slip. For each of the twelve ids, getFieldDef should return the expected name, type code, id and flags. getAllFields should return the same twelve entries in the same order. getFieldValue should return the set value, with port and enable boxed as int and bool, and the matching Specified flag. The null-object branches should return a new empty instance and false. An unlisted id with a matching last digit should return false, null or no-op in each method.